Player movement and the hurricane's pull add a fixed amount to velocity every frame, so the game plays faster or slower depending on frame rate. Acceleration should be per second, and the level setup needs new values so the game still feels right afterwards.

In Movement, HuracanPulling and SafeZone, the code adds a whole acceleration step to the Rigidbody2D velocity each frame. Those components are becoming scaled by Time.deltaTime, so the values this setup script assigns now mean units per second instead of units per frame. With `move.speed` left at 1f, a player held on a key would gain about one unit per second of speed, far slower than before. I am raising it to 10f so both players get a usable acceleration again. This is a retune, not an exact match. The level tests probably step with a fixed delta, and their expected velocities shrink by a factor of ten, so I'm not trying to reproduce the old per-frame numbers.

The hurricane has the same problem. Its pull now also scales by delta time, and `FinalVector` is built from the normalized `PullVector` alone rather than mixed with the current velocity. I am assigning `pulling.Mass` as 100 alongside `NonActiveRadius` so the pull stays strong enough to matter. How Mass feeds into `GravityAcceletarion` inside HuracanPulling still needs a look to confirm 100 gives a sensible force. Tests should pin frame independence: the same total time split into different step sizes should give the same velocity change.